Course import declares its own private byte-level folder contract next to its web-request interface. Other parts of the app need the same kind of file storage, so the course-import-only definition should go. Storage should be described in one place so the two cannot drift apart.

Today this file defines ISourceFolder alongside IWebClient in the CourseImport namespace. Its contract is small: Read returns the bytes, or null when the file is absent. Write creates the folder if needed and writes the whole file. Delete succeeds even when the file is missing. Names lists entries in no set order, and DeleteAll clears everything under the folder. Because the contract lives inside course import, anything else that wants folder storage would have to reach into this connector or define a near-duplicate. I am removing it from here and keeping IWebClient untouched.

The shared definition probably has to be moved or added elsewhere, so every course-import implementer and caller still needs a look to make sure it points at the right place. The semantics must carry over exactly: null on a missing read, a harmless delete of a missing file, and a Write that creates the folder. Tests should pin these down, along with the course import tests still passing against the relocated contract.